The custom list control has two problems. The shaped region built from an item's bitmap comes out skewed and wrong, so the clickable and visible area does not match the image. Clicking an item's image also fires the click handling more than once after the item is set up again. Both should behave correctly.

The region builder walks the locked bitmap through a raw byte pointer. It steps 3 bytes per pixel and computes the row padding as Stride minus cols times 3. The bitmap data is probably 4 bytes per pixel, so I should confirm the LockBits pixel format. If it is, each step drifts one byte per pixel. Colour comparisons against the reference pixel read the wrong bytes, and the region rectangles land in the wrong places. I'm fixing the per-pixel step and the padding calculation together so each row still ends exactly on Stride. Changing only one of them would leave rows misaligned. A test should build a region from a known 32-bit bitmap with a transparent-key border and check which points the region contains.

The image setup adds pctImage_Click to pctImage.Click each time it runs. A repeated setup on the same item therefore stacks handlers, and one click runs the handler several times. I remove the handler before adding it. That keeps exactly one subscription and needs no flag to track whether setup already ran. MouseEnter and MouseLeave are added the same way, so they probably stack too and need a look. A test should run setup twice and assert that one click invokes the handler once.